The calibration point handler wraps `command.PointIndex` in an explicit int cast every time it indexes `_calibrationPointValues`, although the value already seems to be usable as an index. I want these redundant conversions gone so real conversions stand out, with no change in how calibration points are stored.

Right now the handler stores a point only if `PointIndex` is at least 0 and below `CalibrationPointsTotal`. The first value for an index wins, and later duplicates return early. Both the duplicate check and the store cast the index to int, yet the same `PointIndex` goes uncast into the `CalibrationPoint` constructor. That strongly suggests the property is already an int, so the casts are noise. I still need to confirm its declared type, because if it were wider the cast would change what gets indexed. I am dropping the casts in place rather than adding a local index variable, which would add a name without adding meaning. The same redundant-cast cleanup is happening elsewhere in the codebase, so this fits that sweep.

Behaviour should be identical. The bounds check, the first-wins rule and the surrounding `catch (Exception)` all stay as they are. Tests should confirm three things: a point at an in-range index is stored, a second value for that index is ignored, and indexes below 0 or at `CalibrationPointsTotal` leave the array untouched.